Tests built on the Meter fixture cannot read the serial port directly. The fixture always starts event-driven watching of Comm, so incoming bytes are consumed through DataReceived. We need a way to get a Meter whose port the test reads itself with plain Write and Read calls, so that raw round trips can be checked.

Today the Meter constructor writes the records to a temp file, starts meter.py through StandIn, touches Comm.Handle, and then always calls SerialPortEvents.Watch(Comm) before setting COMPort. Once the watcher is attached, data arriving on the port is probably taken by the DataReceived path. A test that calls Comm.Read itself would then compete with it or never see the bytes. I can't just drop the Watch call, because the existing tests depend on events. So I'll add a second constructor that takes a bool watch and skips Watch when it is false. The current signature chains to it with true, which leaves every existing caller unchanged. The new overload takes a plain string[] even though params has to come last and can follow an optional argument cleanly, as the current signature shows.

A test should open a non-watching Meter with no records and set a ReadTimeOut. It should write a get-id frame, loop Read until all 9 bytes have arrived (a single Read may return fewer), and assert the exact reply bytes.